A drawing built with the drawing command builder always reports a block height of zero, so the layout reserves no vertical space for it. Following content then overlaps the lines, points and rectangles that were drawn. The reported height should instead be the vertical extent actually covered by the moves, lines and rectangles drawn, measured from the origin. Separately, several comments in this class describe the colour-change and rectangle operations wrongly, which misleads anyone reading the code. They should say what those operations really emit and draw.

In `recalcOwnBPDAfterLockCheck` the height is set to `area.aq = maxY-minY`. Both bounds start at zero, and nothing in the builder ever changes them, so the result is always zero. The comment there even says so. The builder already keeps `currentX` and `currentY` for the point and move calls, but that state only records the last position, not the extent. So the layout gets no height from any drawing, however tall it is.

My fix is to widen the span as geometry is added, through one small private helper. It calls `Math.Min` and `Math.Max` on `minY` and `maxY`. I call it from each line and move method that adds a `PointOperation` or sets `hasCurrentPoint`, in both the int and tuple overloads, and from `CurveTo`; the point that `SetStrokeColor` re-emits is not tracked. I considered rebuilding the span at recalc time by walking `operations`. That would need each operation type to expose its geometry, and the colour operators would have to be skipped. Deriving the span from `currentY` alone is not enough either, because it loses earlier points and the far edge of a rectangle. Tracking as I go keeps things local and cheap.

`CurveTo` needs care. Despite its name, `CurveOperation` takes (top, left, width, height) and draws a rectangle at left, top, width, -height. So x = a and y = b are passed as (b, a), and the shape covers y from b down to b - d. I track both b and b - d. Because I use min and max, a negative d still gives the right span. Since the bounds start at the origin, a drawing lying entirely above or below zero still counts the distance back to zero. That matches the helper's doc comment, which says the span starts at the origin. X is not tracked, because only the block height is computed here.

While here I am fixing misleading comments. In `SetStrokeColor`, the operator named `SaveStateOperator` actually writes S, which strokes the path so far in the old colour; it is not a save. In `SetFillColor`, `RestoreStateOperator` writes f and fills. I am keeping the operator names and only making the comments accurate, since renaming them would reach beyond this file.

Tests should check a few cases. A vertical line from (0,0) to (0,50) should give height 50. A rectangle via `CurveTo` with b = 100 and d = 30 should give 100, because the origin is included. A move to a negative y followed by a line to a positive y should give the full difference. A builder that only changes colours should still give zero. The tuple overloads should give the same results as the int ones.